The bookmark start and end serialization code calls the node attribute writer and reader through names like c_FU1, c_YT1 and c_SHE, which say nothing about what they do. It should read as plain attribute writes, presence checks and boolean reads, so the save and load paths are easy to follow and review.

Right now c_EU1 writes "type", "BookmarkName" and, only when c_TVW is true, "IsCellGroupBkmk" through writer.c_FU1. The read path fetches the name with c_YHE and registers the bookmark with Document.Bookmarks. Only if reader.c_YT1 reports that the key is present does it set c_TVW from reader.c_SHE. The behavior is fine. The trouble is that these call sites cannot be read without looking up each member. I use the descriptive names WriteAttribute, HasAttribute and ReadBoolean, and I leave the write-only-when-true contract, the call order and the registration point alone. Changing the format, for example by always writing the flag, would break existing data that leaves the key out when the flag is false.

The same pattern shows up in the sibling bookmark start and end classes. The picture and shape classes have the base64 and local-name equivalents, so all of these have to move together with the interface definitions and the implementations, which I still need to check. c_YHE stays as it is for now. A test should round-trip a bookmark with IsCellGroupBkmk true and one with it false, and check that the key is absent in the second case and that c_TVW comes back false on load.